WorkView component lookups do not return the components they should. Every query that loads components, their properties or their scripts (by type, by a list of types, by primary component ID, or combinations of these) keeps only rows whose active status equals a general-purpose "OK" status. Components are stored with their own status values, so live, published components can be dropped or the wrong rows kept. These lookups should return exactly the components that are active and published, along with their properties and scripts, so screens and runtime behaviour reflect what is actually published.

Each component query in this data access class is a prebuilt IQuery on rmcomponent, or on rmcomponentprop and rmcomponentscript joined to rmcomponent. Each filters with rmcomponent.ACTIVESTATUS equal to the constant (long) ActiveStatus.Ok, and then adds conditions on RMCOMPONENTTYPE, PRIMARYCOMPONENTID, or both, using single values or In lists. The component queries are ordered by PARENTID and SEQNUM. The property and script queries are bucketed later by component ID.

The problem is the constant in that filter. ActiveStatus looks like a generic status enum shared across the product. The rmcomponent status column probably holds a component-specific set of flags, where a component that is live carries both an active bit and a published bit. Casting ActiveStatus.Ok to long gives a number that probably does not equal that stored combination. So these queries either miss published components or match rows in some other state, such as unpublished drafts. Whichever happens, it is the wrong set.

I will compare against ComponentActiveStatusFlags.ActiveAndPublished and keep the plain Equals.ConstantValue form the builder already uses. I could test individual bits with a mask instead, but that changes what the filter means and would need a bitwise operator, which none of these queries use. An exact equality keeps the current intent, "only the normal, live component," and still lets the database use the constant the same way.

The filter has to change in every one of these queries together. The property and script queries join on RMCOMPONENTID and filter on the joined rmcomponent's status. If the component queries used one status and the property or script queries used another, callers would get properties or scripts for components they never loaded, or components with none attached. I will update the by-type, by-type-list, by-primary-ID and combined type/primary-ID queries, including the list variant, so all of them agree. The WHERE condition on the left-joined table already makes the join behave like an inner join. That does not change here.

One edge case needs a look. Exact equality excludes any component whose status carries an extra bit beyond active and published. I should check what values the configuration side writes when it saves or publishes a component, so that normal published components store exactly this combination. I should also check whether other code still filters rmcomponent with ActiveStatus.Ok, because leaving one behind would bring the mismatch back in a different lookup. Other files are changing alongside this one: column references are being qualified, type arguments are being added to generic data access helpers, and key generation is gaining a count overload. None of that alters these queries. They just need to keep compiling against the updated types.

A test should seed rmcomponent with rows in several status states: active and published, active but unpublished, inactive, and whatever ActiveStatus.Ok maps to numerically. Each row should have properties and scripts, across more than one type and primary component ID. The test should check that every query returns only the active-and-published rows, still honours the type and primary-ID conditions and their In lists, and keeps the PARENTID then SEQNUM ordering. It should also check that the property and script queries return entries only for those same components.